The Electricity Display page in the HGM9400N configuration tool shows each black-box measured quantity as its raw monitor register. Operators see meaningless numbers: 32-bit values such as generator voltage or power are cut to their low word, negative readings wrap around, frequencies and currents carry no decimal point, and engine sensors that are open or over range show 32766 or 32767. The page should show each quantity the way the read-log screen shows the same points, scaled and with its unit, and with "###" and "+++" for those two sensor states.

Today Frm_Monitor1 gives the base monitor page a source that picks, for each item of Mod_HXZ, the word RealTimeData(n - 155). The timer writes CStr of that word into the grid, or "- - -" when ComData_Err is set. Nothing knows which point a row is. Because the projected array holds one word per row, it can't rebuild a 32-bit value whose high word sits at the next monitor address.

I want per-row formatting, so the base page needs a hook. I'll add an overridable ValueText(Data, i) to it, defaulting to CStr(Data(i)), and the timer will call it. Frm_Monitor1 then hands over the whole RealTimeData array instead of a projection. Its override maps row i to point n = IndexArrs(i), reads word n - 155, and takes the high word from n - 154 for the 32-bit points. I prefer this to building a scaled string array inside the source lambda. The source type stays UInt16 for every page, and the other pages keep the default. The timer loop is bounded by the smaller of the item count and the data length. With the full array the data is probably the longer of the two, so the item count sets the bound.

Order inside the Select matters. Points 170 and 190 are frequencies, shown signed over 100 with "Hz". Point 170 falls inside 155 To 185, the 32-bit voltage range over 10, so it has to come first. Points 215, 223 and 231 are 32-bit kW, kvar and kVA. Currents are signed over 10, point 236 is over 1000, speed is in r/min, and the battery and charger voltages are over 10. For the sensor points, 32766 shows "###" and 32767 shows "+++", and any other value is scaled by 1 or 10 with its unit. Points 246 and 265 are left out of the read log, so they keep the plain word, as does anything unlisted.

The test should set mains frequency, point 170 at monitor word 15, to 5000 and expect "50.00 Hz" in row 6. It should set generator UAB, point 175, to words 20 and 21 of 4464 and 1, low word first. That makes 70000, and row 7 should read "7000.0 V". This pins down the scaling, the word order and the case ordering together.